Some weather members sit in the wrong files. The environment-timing helper and its `_terms` field belong with the environment forecast code, next to `CachedAt`, but they sit at the end of an unrelated World class. The code should be put back where it belongs, so each class holds only its own logic and reads cleanly.

At the bottom of this class, after the method that restores `UnityEngine.Random.state`, sit a static `_terms` dictionary and `SetEnvironmentTime`. That method calls `CachedAt` and `NativeWeatherRules.ChangeStep` and fills `EnvironmentSeconds` on `WeatherDisplayData`. It has nothing to do with the rest of this class. `CachedAt` belongs to `WeatherEnvironmentForecast`, so the code probably does not build here, or it only works through some path I still need to check. The indentation is off as well, which suggests the members were pasted in. I am moving the method and the field as they stand into `WeatherEnvironmentForecast`, beside `CachedAt`. I am not adjusting call sites to reach them from here, because this class has no reason to own forecast timing.

With them gone, nothing in this file seems to need `CyriBex.Core`, so that using goes too. It is the same cleanup I am doing elsewhere. `Card` and `ChangeStep` go back to the HUD rules class. A stray `Select` and `ApplyPacked` come out of the files they were dropped into, and their now-unused usings go with them. The behaviour should stay the same. A test should check that a native forecast whose change is at step 3, with 100 seconds to the boundary and a duration of 600, still gives 1300 seconds. It should also check that a step of zero leaves `HasEnvironmentSeconds` unset.